In the role skin shop, each attribute line is shown as a name plus a signed value. Whether the value gets a leading "+" currently depends on how the combined text splits, not on the attribute's actual value. A non-positive value can show a stray "+" when the translated name contains one. The sign should follow the value itself.

In the attribute loop, I build one string from the translated attribute name and the value. A "+" goes in only when attriList[i][1] is positive. Then I split it on '+' and decide the display by whether attrArray.Length is greater than 1. For ordinary names this works. But if the translated name contains a '+', a zero or negative value still yields several pieces. The value is then shown as " +" plus a fragment of the name. The sign decision rests on the shape of the string rather than on the number.

I'll always join name and value with "+" so the value is always the second piece. Then I choose the prefix from attriList[i][1] > 0: " +" for positive, a plain space otherwise. Negative values keep their own minus sign from attrValue.ToString(), and zero shows as " 0", same as now. A test should cover positive, zero and negative values. A name containing '+' still breaks the split for the key, so that case still needs a look.